The method that parses JSON text into a list of DetailItem objects stores its result in a local named `os`, which looks like an operating-system or stream abbreviation and says nothing about what it holds. Give it a descriptive name so the parsing loop is easier to read, with no change in behavior.

The method builds a `List<DetailItem>` while it walks a `JsonTextReader` over a `StringReader`. It tracks the last type names seen, creates items, calls `item.ReadJson(jsonRdr)` on each one, appends it, and returns the list at the end. The only name for that list is `os`. Readers could take it for an operating-system handle or an output stream, especially right next to the `using` blocks that open reader objects. The name `items` states plainly what the list contains and matches the `item` variable that is added to it.

The rename covers three places: the declaration, the `Add` call and the `return`. Since `os` is a method-local, nothing outside the method can refer to it, so no other code has to change. Parsing, ordering and the returned type stay the same, so existing tests on this parser should pass untouched. No new test is needed beyond confirming that the project still builds.